When the server has no map and draws a default one, it saves that map as map.png so the next start can load it. When the map is read back, the sea is not recognised as ocean. The generated sea colour is not accepted by the ocean test, so the sea is classed as land, and region analysis and territory drawing on a reloaded map go wrong. Generated maps should keep their sea after a save and reload, and both places that read the map must agree on what counts as ocean.

Two routines in ServerForm classify map pixels. One builds an ocean mask and marks all land as a single region. The other runs the ocean test first and then a border test for very dark pixels. Both use the same ocean range: R from 0 to 10, G from 50 to 75, and B from 95 to 170. The comment beside the first test claims that the sea colour drawn by GenerateDefaultMap, (5, 65, 180), falls inside these ranges. It does not, because its blue of 180 is above the 170 bound. Its G of 65 also fails the border test, which needs every channel at 50 or below. So a saved default map comes back with its sea counted as land.

I can fix this in one of two places: change the colour the generator paints, or widen the reader's range. I am widening the blue upper bound to 180 in both tests. That makes the comment true as written, and maps already saved to disk with the 180 blue start working without being regenerated. Recolouring the generator would leave every existing map.png wrong. The two tests have to move together, because the comment says they must be kept in step. If only one changed, the region analysis and the drawing analysis would disagree about which pixels are sea.

The cost is that a hand-made map with land pixels in that narrow dark-blue band, with B from 171 to 180, is now read as sea. Given how tight the R and G windows are, that seems unlikely. The order in the second routine stays the same: ocean is tested first, so a pixel that matches both tests is still sea and never border.

While I'm in this file, the state fields that sit at the top of the partial class move out of it: the nation dictionaries, the controls, the init-phase map data, the drag state, the map watcher and the SSE client list. I still need to confirm that each is declared exactly once elsewhere in the class and that the build still compiles. The Nation and ScheduledModification types now live with the shared enums. The old comment near bmp.Save also warned that saving map.png could trigger the watcher and make it reload and re-analyse the same image. I want that comment to say the watcher is armed only after the default map is written. Before I word it that way, I need to check in the constructor that the watcher really is set up after the map is generated.

A test should generate the default map, save it, load it back through both routines, and check that sea pixels end up in the ocean mask and not in the land region or the border set. It should also cover the edges of the range: exactly (5, 65, 180) counts as ocean, (5, 65, 181) does not, and a pixel with all channels at 50 or below but outside the ocean range is still border.